The settings dictionary classes in Lorletor.Utils.XML spell out Lorletor.Utils.ISettingsCollection and Lorletor.Utils.ISettings in full, while the new settings list code in the same namespace uses the short names. The declarations should be made consistent and easier to read, with no change in behaviour.

Right now SettingsDictionaryBoth inherits from XDictionary and names its collection interface and both generic constraints with the full Lorletor.Utils prefix. That prefix is redundant here: the class sits in Lorletor.Utils.XML, and C# resolves names by walking out through the enclosing namespaces, so ISettings and ISettingsCollection already resolve from Lorletor.Utils. SettingsListBase is being added to the same namespace and uses the short names. I want the dictionaries to match it.

I can't shorten just this class. SettingsDictionary, SettingsDictionaryKey and SettingsDictionaryValue need the same treatment so the family stays uniform. I'll keep the constraints as they are: class plus ISettings on both TKey and TValue. The one risk is another ISettings or ISettingsCollection type inside Lorletor.Utils.XML, which would now be picked instead, so I should check for that. Beyond the build passing, a test only needs to confirm that the constraints still reject non-ISettings types.